The backpack needs small 3D pictures of the items it holds, but nothing builds a place to render them yet. Previews have to be drawn off-screen, away from the game world, so nothing in the level is caught in them and the player never sees the setup. They also need lighting and brightness that stay the same whatever level or weather the player is in. If the game offers no spare layer, or setting up the renderer fails, the plugin should report it and keep working without previews rather than crash.

The class already has the pieces a preview renderer would use. There is a zero-safe scale helper, fields for a layer, a root object, a render texture, a camera, a volume and an exposure, board constants such as N, CellPx, Origin, Clear, Ev and the key and fill lumen values, plus CellCentre, Lamp and Fail. Nothing builds the rig itself yet, so I am adding one method that assembles it once. The fields and helpers it uses still need a check to confirm they behave as I expect.

Isolation comes from a layer, and the game may already use some of its 32 layers. I scan downward from 31 to 1 and take the first layer with no name. The loop stops once _layer is no longer negative, which assumes _layer starts below zero. If no layer is free I throw, and the surrounding catch hands the error to Fail, so the plugin carries on without previews. The root sits at Origin and is marked DontDestroyOnLoad and HideAndDontSave, so it survives scene changes and stays out of the hierarchy. The camera is orthographic with size N/2, so an N by N board of one-unit cells fills the N*CellPx square texture. It sits 5 units back with a 10-unit far plane and culls only the chosen layer. It is left disabled so it renders only when asked.

The pipeline is HDRP, which probably explains several choices. The Camera's clear settings are not enough on their own, so I also add HDAdditionalCameraData with a colour clear and the same Clear background, which keeps the transparent backdrop. The game's volumes would otherwise apply auto exposure and post effects from wherever the player stands, so I limit the camera's volumeLayerMask to my layer. I give it its own global volume at priority 100 with a fixed Exposure override at Ev. A light-probe or ambient-only approach would still drift with the scene, so explicit lamps are more predictable. Each of the N*N cells gets a key lamp above-left and a fill lamp below-right, both in front of the item.

The host harness for LethalCompany exposes a "preview" command. That is probably where to check that the texture is created at the right size, that the chosen layer was unnamed before we claimed it, and that a preview looks the same with the ship lights on and off. A test should also force a failure, for example with no free layer, and confirm it goes through Fail without throwing.